The stat classes (health, damage, speed, level scaling and the tower wrappers) mix auto-properties, compact one-line accessors and unqualified member access. The team wants them in one consistent style, with explicit backing fields and `this.`-qualified access, so they read alike and are easier to maintain, with no change in gameplay behaviour.

In `Health`, `Invincible` is an auto-property, while `BaseHealth`, `MaxHealth`, `CurrHealth` and `Dead` are written as terse accessors that reach members without qualification. `BaseHealth` forwards to `BaseValue` and `MaxHealth` returns `CurrValue + BuffValue`. The `CurrHealth` setter caps anything above `MaxHealth`, and `Dead` is true at zero or below. I will give `Invincible` a private `_invincible` field and qualify every access with `this.`, writing accessors as `get{ ... }`. Rewriting only `Health` would leave it out of step with the rest, so `LevelModifier`, `Damage`, `Speed` and `BaseTower` get the same treatment.

This is purely a form change. The values each accessor computes, and the cap in the `CurrHealth` setter, must come out exactly as they are now. A test should check that healing past the maximum stops at `MaxHealth`, that `Dead` flips at zero, and that `Invincible` reads back whatever was set.